Two problems in the Excel workbook helper. GetWorkSheet(index) gives the wrong sheet when the index is past the end: with three sheets, asking for sheet 5 quietly returns the last sheet instead of nothing. AddWSFromDataset also gives nothing back, so callers cannot get at the sheet it creates. It should return that sheet, and null on failure, the same way the data-table variant does.

GetWorkSheet walks Workbook.Worksheets with a counter and keeps any sheet whose zero-based position i is below index. The index is treated as one-based, so the last match is the sheet at index - 1 when index is in range. When index is larger than the sheet count, every sheet matches and the last one wins. That is how 5 maps to the third sheet of three. The fix is to match only i == index - 1. Then 0 or less, and anything above the count, fall through to null, and in-range values behave as before. I am keeping the foreach-and-counter shape instead of switching to Worksheet(position) on the collection. The current loop never throws on a bad position. Changing it would push an out-of-range index into the catch and its MessageBox, which would change how callers see a miss.

AddWSFromDataset gets the IXLWorksheet return type. It returns the result of Worksheets.Add, and null from the catch after the message box, which mirrors AddWSFromDataTable. The method still exports only the first table into "Hoja1", so a second call on the same workbook still fails. Existing callers that ignore the return value still compile. Any caller that relied on the clamping in GetWorkSheet probably needs a look. Tests should pin down that with three sheets, 1 and 3 give the first and third, 2 gives the second, and 0, -1, 4 and 5 give null. They should also check that AddWSFromDataset returns the created "Hoja1" sheet.